When a project has no end-of-frontmatter chapter set, or the chosen chapter has since been deleted, the LaTeX export writes \mainmatter and \pagestyle{plain} again at every included chapter. The output should switch to main matter once, at the first included chapter.

Inside the loop over chapters, for each chapter in IncludedChIDs, the code checks whether cProject.EndFrontmatterChID is 0 or is no longer used in cProject.Chapters. If so, it appends "\mainmatter" and "\pagestyle{plain}". Nothing in that condition depends on the chapter, so when there is no valid end chapter it is true on every pass. Each included chapter then gets its own \mainmatter, when only the first should start the main matter. The existing comment says it is written "at the included chapter itself", which hides the repetition.

I will guard the condition with a MainMatterStarted flag so the block runs only until main matter has begun. The flag probably has to be declared before the loop and set to True wherever \mainmatter is written, including the branch for a valid end chapter. I still need to check that. The old condition must go in parentheses: in VB, And binds tighter than Or, so without them "Not MainMatterStarted" would only guard the first test. A test should export several chapters with EndFrontmatterChID set to 0, and again with an ID that no longer exists. It should assert that \mainmatter appears exactly once, just before the first included chapter.